The event delegate type used for message listeners is being renamed from GluffyEvent to VelvitroEvent across the codebase. PreventAddiction still constructs GluffyEvent in Start, so it will not compile once the old name is gone. It needs to build again, with its listeners still wired to the same messages.

In Start, PreventAddiction registers three handlers on MsgManager.Instance for MSG.Login, MSG.ChenMiOffline and MSG.OnlineDuration. Each handler is wrapped in a GluffyEvent with priority 0. The handlers take a GameEventArgs, and that parameter type stays. Only the delegate type name changes. The many proxies doing the same registration, such as ScreenTimeProxy, SevenDayActivityProxy and LabaFestivalProxy, are moving to VelvitroEvent at the same time. This file has to follow, or it will not compile against the renamed type.

I am swapping only the type name. The message IDs, the handler methods and the explicit 0 priority argument all stay the same, so registration order and behavior should not change. Keeping a GluffyEvent alias is a possible alternative, but it would leave two names for one concept, so I am not doing that. Other remaining uses of GluffyEvent, including removeEventListener calls, still need a search. A build check is the real test. After that, I want to confirm that login, ChenMiOffline and OnlineDuration messages still reach their handlers.